The SelroTro integration still refers to the article model and the web-service reference by their old MotoProfil names, even though the namespace and the surrounding integration are called SelroTro. This leaves the code inconsistent and makes it hard to tell which supplier a type belongs to. I want the article API, the comparison logic, the service and the repositories to use SelroTro naming throughout. The synchronization behaviour must stay the same, and the main and backup addresses must still both be tried.

The article API class in the SelroTro namespace still imports the service reference from MotoProfil.MotoDB.WSMotoOfertaRef. It builds and returns lists of MotoProfilArticleDBO in the public GetMotoProfilArticles overload, in the private per-URL overload and in CreateMotoProfilArticleDBOObjects. The public method tries mainUrl and then backupUrl, and CreateMotoProfilArticleDBOObjects skips index 0 as a header row. None of that logic needs to change. Only the type and namespace names are stale, so I switch the import to SelroTro.MotoDB.WSMotoOfertaRef and the element type to SelroTroArticleDBO.

I am keeping the method names GetMotoProfilArticles and CreateMotoProfilArticleDBOObjects, and the IMotoProfilArticleApi interface name, for now. Renaming the public method would ripple into every caller at once. The service and the new tests still call it by that name. Changing the model type has to happen everywhere in one go, though, because the lists cross project boundaries. So IMotoProfilArticleApi's signature, MotoProfilArticlesComparisonResult, the comparer's CompareArticlesBetweenMotoProfilAndProfiBiznes parameters and ArticlesService all move to SelroTroArticleDBO together. The service also picks up the renamed repository interfaces and coordinator methods (ISelroTroOnlineSupplierRepository, SelroTroArticleRepository, the *Selrotro* temp-table calls). The interface namespace becomes DalraRo.OnlineSuppliers.Infrastructure.Interfaces. I still need to check that the generated service reference really lives under the new namespace and that no other consumer of the old DBO name remains.

Because this should be a pure rename, tests should pin behaviour rather than names. A full synchronization against a local price-list server, with one supplier whose main address is dead, should update the known rows and ignore rows for unknown articles. When both addresses fail, the thrown exception should carry both messages.